In the backup view model, the constructor and GetSize both hold the result of GetDirectoryLength in a local named `a`, which says nothing about what it holds. Give that local a name that describes the byte total, so the size-formatting code reads clearly. Behaviour must stay exactly the same.

Right now the constructor and GetSize each call GetDirectoryLength(this.savePath, this.paperIDList) and keep the result in a local named `a`. They then divide it by 1024.0 * 1024.0 and format it with "0.00" plus "MB". The constructor writes the backing field datasize. GetSize writes through the Datasize property, probably so the view gets notified. The only problem is the name. A reader has to work out from the divisor that `a` is a byte count. Naming it `length` matches GetDirectoryLength and the comment's wording about bytes.

This is a rename of one local in two places, so nothing else changes. The arithmetic, the format string, and which of datasize or Datasize each method writes to all stay as they are. I am not pulling the shared computation into a helper, because the request is only about readability of the name. Any existing tests should still pass, and the comment's examples still hold: 5,242,880 bytes gives "5.00MB" and 1,572,864 gives "1.50MB". A test could pin those two values on both paths.